The calendar controls are named QuaroNex, QuaroNexDatePicker and QuaroNexDateRangePicker. Every other control in the library uses the Sf prefix (SfSlider, SfComboBox, SfAutoComplete). The calendar family should be named SfCalendar, SfCalendarDatePicker and SfCalendarDateRangePicker, so that users find them where they expect and the public API is consistent. The example app and the tests must follow the new names.

The calendar types carry the unclear QuaroNex names, while their namespace, Syncfusion.UI.Xaml.Calendar, and their sibling controls all follow the Sf convention. I am renaming the classes themselves rather than adding aliases or thin subclasses. A subclass would leave two public types and two DefaultStyleKeys competing for one style. Every DependencyProperty.Register call passes the owner type through typeof, so each of those must move to the new class. The XML doc comments and the sample markup in them also mention the old names.

In this example file, the LibraryProvider registration keys off typeof of the calendar type, with editors as its base provider. It must now point at SfCalendar, and the panel has to construct the three renamed controls. The styles are looked up by type name, and the tests call StyleOf("SfCalendar") and the picker names. So the XAML style keys and TargetTypes probably need the same rename, and that still needs a look. A test should pin down that each renamed type resolves to a style with the expected named parts.